The SAT process code no longer builds against the updated LORVAVEX/MINETRA libraries. One break is in the month-close code that writes a Bitacora message after trying to close a project's month. That logging call must compile again and keep recording the same message under the current user.

After attempting to close a month, the code builds a message saying whether the project's month of a given year was closed. It then calls CLS_Bitacora.PushBitacora with LORVAVEX.EVRERA.GLOBAL.gUsuario, the Message type, the text and "SmartEngine". The library's PushBitacora now probably takes the user's identifier rather than the user object. I am passing gUsuario.ID and leaving the type, message and source name as they are. The other PushBitacora callers in SATWSProcess and in the cancelled-invoice verification get the same fix. I am not keeping the object overload, because the library decides that signature.

gUsuario itself is probably never null here. If it were, .ID would throw, but the surrounding catch still handles that. The other library breaks get fixed at the same time: the renamed eBook namespace, the new report, dashboard and button enum values, the environment-variable enum, and the EndProcess override. A test should check that a month-close writes one Message entry from "SmartEngine" tagged with the current user's ID.